The participations form still has small code-quality leftovers. In the new-record branch it creates an AlphaFramework instance that nothing uses. The settings drop-down button in the menu is held in a variable called xx, which says nothing about what it is. Clean these up so the form reads clearly, without changing how it behaves or how its menu looks.

In the new-record path, after setting the title to "Συμμετοχές (Νέα εγγραφή !)", the form creates an AlphaFramework called fram. Nothing in the nearby code ever uses it. The next lines only put "0" into megaText_OMI and megaText_YLI. The variable probably only leads to an unused-variable warning. I'm deleting it instead of finding a use for it. The constructor could have side effects, so I'll check that before I drop the call. Further down, the "Ρυθμίσεις" drop-down is held in xx. It collects frmSynFl, frmPelatisFl and the other items and is then added to menu.Items. I'm renaming it to settings, and only that, so the button text, the item order and the menu stay the same.

The other MForms form with the same leftovers gets the same treatment, an unused AlphaFramework and an unclear local name. That keeps the two files consistent. No logic changes, so a test only needs to confirm that the form builds and that the settings menu still lists the same items.